The AI controller's check context takes the ground unit's handover in place of the filed one in the wrong radio states. It should do so only while the aircraft is taxiing or at the holding point, the only time a ground unit hands it over. The controller also needs to be splittable across several source files.

Today, when the check context is built for one decision, the handover argument uses `GroundHandoverFor(f, life, agent.Key) ?? life.Handover` whenever `life.State` is `IdentAssigned` or `Identified`. Otherwise it uses `life.Handover`. A ground unit only hands an aircraft over while it moves on the ground. So I am making the condition `RadioState.Taxiing` or `RadioState.HoldingPoint`. In every other state the context keeps the handover on file. When `GroundHandoverFor` returns null, the `??` still falls back to `life.Handover`.

I am also making `AiController` a `sealed partial class`. The fields `_fm`, `_s` and `_aerodromes` and the `Room` property come out of this file, so they have to be declared in another part of the class. Every other part must carry `partial` too, and I still need to confirm that.

A test should cover three cases. A taxiing flight with a ground handover gets that handover. A flight at the holding point without one falls back to the filed handover. A flight in any other state, such as `EnRoute`, keeps `life.Handover`.